Clearing read task papers for a school removes the wrong rows. It deletes the read papers of every other school and leaves the chosen school's read papers in place. The cleanup should delete only read papers that belong to the selected school, and leave other schools' data untouched.

The method opens the user's SQLite store through SQLiteHelper. It then runs a delete on T_TaskPaper filtered by SchoolID<>@SchoolID and IsReader=@IsReader, with IsReader bound to true. The inline comment even says "not equal to the selected school ID". So each call wipes read papers for every school except the one passed in, which is the opposite of what the caller wants. The fix is to compare with equality and correct the comment to match. I'm keeping the parameterised query and the IsReader filter as they are, rather than deleting by school alone.

The num <= 0 branch stays and still runs when nothing matched. Unread papers must survive in both cases. A test should insert read and unread rows for two schools, clear one school, and check that only that school's read rows are gone. Callers that may have relied on the old cross-school behaviour probably need a look.